Some variable and constant names in the translation code describe the wrong thing. For example, the index used to read the optional language argument is named as if it held a default translation. These names mislead readers and should be changed so they say what the values really are. Behaviour must not change.

In the translation merging code, the branch for a new key builds a dictionary with one language-to-translation entry and adds it under the key. That dictionary is named translationForKeyIsMissing, which reads like a condition and not like a map from language to translation. The branch for a new language on an existing key fetches mergedTranslations[key] into translationsForKeyAndLanguageIsMissing, but it is simply the translations already held for that key. I'll rename these to translationsByLanguage and translationsForKey.

The same clean-up applies in TranslationEvaluable. There IndexOfDefaultTranslation is the position of the argument that becomes a Language when LanguageIsProvided(). Its value of 1 stays the same and only the name becomes IndexOfLanguage. These are renames of locals and a private constant, so nothing outside the class sees them and behaviour is unchanged. The existing tests for merging and for translating with and without the language argument should still pass unchanged.